A project item node treats itself as busy only when no edit session exists, but what matters is whether a remote file system is attached to the project. Toolchain, item type and the create and delete commands should follow that state. Name resolution should also use the provider's current entry point.

Today IsBusy returns true when Project.EditSession is null, and the doc comment says Toolchain, ItemType and every create or delete command key off this flag. The project is moving to RemoteFileSystem as the thing that tells whether items can be worked on. So checking EditSession probably gives the wrong answer: it can report a node as busy or as free when the remote file system says otherwise. I am switching the check to Project.RemoteFileSystem == null and leaving the rest of the property alone. The doc comment still speaks of an edit session, so I need to reword it. Every project type used as _ProjectType must expose RemoteFileSystem, and I need to look at the other code that still reads EditSession.

In the item path refresh, the provider call changes from MapResourceName to Resolve. The ref arguments are unchanged, and the null-conditional still leaves the path and label as they are when there is no provider. Every provider must implement Resolve. A test should check that IsBusy tracks RemoteFileSystem being null or not null. It should also check that ItemPath and ShortName take the values Resolve hands back, and keep the original values when Provider is null.